The Fixed Axis Range test can no longer find the sample's numeric editors for the Y axis minimum, maximum and step. The sample now names them with a "ud" prefix instead of "nud", so lookups by the old names fail. The test needs to follow the new names so it keeps checking that the fixed range is applied.

The test opens the FixedRange sample, sets the three NumericUpDown controls to 200, 800 and 200, renders the chart, and asserts that the Y axis ActualMinValue, ActualMaxValue and ActualStep match. It finds each control by name through Program.Get. The sample's designer code now names those fields and controls udMinValue, udMaxValue and udStep, so "nudMinValue" and the other old names no longer match anything, and the test probably fails at the lookup before it reaches any assertion.

The fix is to pass the new names in those three Get calls and leave the rest alone. The checkbox names, such as chkMinValue, stay the same, so the later steps that uncheck boxes need no change. I'd rather not bring back the old names in the sample just to keep the test as it is. The test should still confirm that the values typed into the editors end up on the axis.